Tag checks throughout the game code compare against hand-typed string literals such as "NumberCube", "Obstacle" and "Player". A single typo silently breaks a collision branch without any compiler error, and renaming a tag means hunting down every copy. Tag names should be defined in one place so that misspellings are caught at compile time and renames stay consistent.

In WeaponBase.OnHit, the branch is chosen by calling CompareTag with the string literals "NumberCube", "TowerRock" and "Obstacle". The same pattern appears in LaserInteraction, TutorialTrigger, AdversityProjectile, BossTrigger and Projectile. BossTrigger uses the tag in a switch case and Projectile compares gameObject.tag with ==. None of this can be checked by the compiler. I'll add a static Tag class that holds const string fields whose values exactly match the tag names in the Unity tag manager. They have to be const, not static readonly, because BossTrigger's case label requires a compile-time constant. An enum would not work here, since CompareTag takes a string.

In OnHit, I'll only swap each literal for its Tag member. The hit and miss sounds, the particles, the Destroy call and the branch order stay as they are. Every other file listed gets the same swap, including Untagged and the projectile tags. The value of each constant is the main risk. A test or a quick scene check should confirm that every Tag value matches its tag in the project, so that no branch silently stops matching.